When a chatbot link to the live chat comes in while a chat screen is already open, the app should open a fresh chat for that chatbot. It must not reuse or ignore the existing one. Today nothing checks this, so it can quietly regress. We want a test that shows a chatbot-specific app link always gives the user a new chat screen.

The test fixture already opens app links by name and checks the resulting view model, for example the plain "appchat" link. Nothing covers the case where a chat is already on screen and a second link arrives carrying a chatbot id. The navigation layer might be tempted to treat that as "already showing ChatViewModel" and do nothing. That would strand the user in the wrong conversation. Whether the app handles this case correctly still needs a check against the link-handling code, but the test should pin the wanted behaviour either way.

I'll start from the shown demo state and close any leftover ChatViewModel so the first open is clean. Then I'll open "appchat" and capture that instance. Next I'll open "appchat?" with Constants.APP_LINK_ACTION_APPCHAT_CHATBOT_ID set to 42, and wait for a ChatViewModel that is non-null and different from the first one. Comparing references is what proves a new chat opened, rather than checking the type alone. I'll close the chat afterwards so later tests are not affected, then assert both instances are non-null.